A quest flag condition fails when the value it asks for differs only in case from the stored flag. For example, a condition asking for "Taken" does not match a flag set as "Taken", because the stored value is lowercase. Flag conditions should match regardless of case, so quest authors don't have to guess the casing.

In CheckQuestConditionValid, the flag check compares GetQuestFlag(QuestId, FlagId) to condition.FlagValue using ==. The existing comment says the stored value is lowercase, so any condition authored with capitals never matches. The comment also notes that == binds tighter than ^, so Not inverts only the flag comparison. I want to keep that meaning. I'll switch to string.Compare with InvariantCultureIgnoreCase, check the result against 0, and apply ^ condition.Not to the parenthesised result so the grouping is explicit. Lowercasing FlagValue at the call site would also work, but it would put the case handling in two places. If GetQuestFlag can return null for an unset flag, string.Compare orders null as less than any string, so unset still fails unless Not is set. I'll update the comment to match.

The story test should set the "road" flag to "Taken" on the active quest, then assert that a condition asking for "Taken" holds.